The in-game round counter in Alchemist's Vials has no test checking that it reads as a full sentence stating both the current round and the total number of rounds, for example "Round 1 of 5". If it shows a bare number or an untranslated key, players lose track of progress and the suite misses it. A test should pin the wording.

The Alchemist's Vials test class covers the solver but nothing about what the menu bar shows during play. Elsewhere, fixes to formatted UI text are going in together: the challenge tile now passes the result as an extra format argument, and other tests now assert rendered strings instead of localization keys. So I want the round counter guarded the same way, by checking what `MenuBar._round.text` actually displays after a game starts.

The test follows the usual TestHost flow. It resets, signs up, loads "alchemistsVials", runs long enough for the info panel to appear, calls `onPlayPressed` on the `InfoPanel`, then runs long enough for the first round to begin. It then asserts the exact text "Round 1 of 5". The exact match is deliberate, because it catches a missing total, a raw key, or an off-by-one round index. The wait times are a guess and may need adjusting if the intro animations run longer. The total of five is probably set in the game's config, so it's worth checking there before fixing it in the test.